The measuring methods each spell the fault-position values differently (UNDEFINED, ENDING_ZONE, BLIND_ZONE and NORMAL here, other names elsewhere). The fault-position and cable-end values should use one shared set of names everywhere, with each method's current behaviour kept, so all methods read and build consistently.

After the first measurement run, this method switches on lastFaultPosition. UNDEFINED, ENDING_ZONE and BLIND_ZONE all lead to resultFailedActionState. NORMAL takes the path that removes the FAILER_FOUND key from the memory map before adding it again, because Add throws on a duplicate key. The other measuring methods use their own names for the same outcomes, such as NO_BREAKDOWN, PFF and FAULT_FOUND. I am moving all of them onto one naming scheme: Unknown, NoMatch, NoBreakdown, Ok and ProbableFailureFound.

In this file I map UNDEFINED to Unknown, ENDING_ZONE to NoMatch, BLIND_ZONE to NoBreakdown and NORMAL to Ok. The failure grouping and the FAILER_FOUND handling stay exactly as they are. I only rename the labels and do not regroup the cases, so the method's behaviour does not shift. ProbableFailureFound has no case in this switch. I still need to check how the rest of the switch treats it, so that a value that now exists everywhere does not silently leave target unset. A test should pin down the target state for each value. It should also check that Ok leaves exactly one FAILER_FOUND entry, including when the key was already present.